The interpolation helper class that supplies our easing curves (Sinerp, Berp, Coserp and the rest) carries an odd name, Mathfxa, that nobody recognises or searches for. People looking for these helpers expect the conventional Mathfx name, and new code written against that name fails to compile. The helper class should go by Mathfx, and every script that uses it should call it by that name. Rope extension and retraction, sentinel rotation, and jumper spins and deaths should animate exactly as they do now. This is a naming cleanup only, with no change in behaviour.

In SentinelMove, three coroutines call the static helper Mathfxa.Sinerp. The first extends two rope LineRenderers. It holds point 0 at the start transforms and eases point 1's x and y toward the end positions as i climbs to 1. The second runs the same easing with the arguments swapped, which retracts the ropes. The third eases sentinelMesh's yaw from startRot to endRot. The two jumper scripts use Mathfxa.Berp and Mathfxa.Coserp in the same way. None of this logic is broken. The trouble is only the class name, which is unclear, does not match the class's own comment about "the classic Mathfx", and trips up anyone who writes Mathfx.

I am renaming the class to Mathfx in its own file, updating that comment, and moving the file so the file name matches the class name. I am choosing this over keeping Mathfxa and adding a Mathfx alias or wrapper. An alias would leave two names for the same functions, and every call site would still need a decision about which one to use. A straight rename with every caller updated leaves one name.

The risk is something that still says Mathfxa after the rename. Any caller I miss becomes a compile error, so the compiler will list them for me. Still, I want to search the whole project for the old name, including anything outside the three scripts I already know about. I also need to check that no other class called Mathfx exists elsewhere in the project, such as an older imported copy, because a duplicate static class name would not compile. The function signatures and argument order stay the same. SentinelMove's arguments and the way i advances stay exactly as they are, so the easing curves should not change.

For verification, the main requirement is a clean compile with no remaining references to Mathfxa. A small edit-mode test could call Mathfx.Sinerp, Berp and Coserp and check the endpoints. Sinerp should return its start at a value of 0 and its end at 1, and Coserp from startRot to 0 should land on 0 at a value of 1. That confirms the renamed class exposes the same behaviour. A quick play-through of the sentinel rope and turn animations and the jumper death spin should show they look unchanged.